The transport-file import still uses the old names for item status, audio format type and progress outcome. Other import and copy paths now use a single shared set of names. Because of that, this file probably no longer builds against the current enums. Where it does resolve a name, it may reserve items with a different status, or report failures with a different outcome, than the other import routines. I want transport-file import to use the same status, format and progress names as the rest of the media code, with no change to its checks or messages.

The transport-file import does four things that depend on shared enums. It reads the item status and rejects the import when the status is the plain, unreserved value and the total length is non-negative. It filters zip entries by audio format type, excluding the "no format" value, plus any .xml and .lst files. It marks progress items as failed when there is nothing to import, when the user picks no file, or when tidy-up fails. If the item has no status yet, it reserves it with an import flag, currently `ItemStatusFlags.Importing`.

The other import routines are settling on one vocabulary. The media-file import and the mixdown import now both reserve with `MediaItem.ItemStatusFlags.ReservedForImport`. Copy code reports `ProgressItem.SuccessEnum.Success`. The attribute-copy code reports `ProgressItem.SuccessEnum.Failed`. This file still uses `ItemStatusFlags.None`, `FormatTypeEnum.Unused`, `SuccessEnum.Error` and `ItemStatusFlags.Importing`. I expect these members no longer exist, or no longer mean what they did. Either way, this file is out of step with its siblings.

The fix is to map each old name onto its counterpart. The "occupied" status becomes `ItemStatusFlags.Normal`. The unknown audio format becomes `FormatTypeEnum.None`, in both the entry filter and the formats query that pairs each name with its format. Failure outcomes become `SuccessEnum.Failed`. The reservation flag becomes `ReservedForImport`, which matches the other import paths, so anything that looks for import reservations treats them all alike.

I could instead add aliases in the enums so the old names keep resolving. I prefer not to. Other files are being moved to the new names directly, and aliases with the same numeric value would keep two spellings alive. Combined flag values like the ones the media-file import used before are the kind of drift I want to end.

Some details need care. The status check combines the status comparison with `TotalLength >= TimeSpan.Zero`, and I leave that bound alone. Only the enum member changes, so a reserved status still falls through to the "already reserved" branch. The comment above it still speaks of a status of "None", so its wording no longer matches the member it describes. I should look at whether that matters.

`FormatTypeEnum.None` must really be the "unrecognised extension" result of `GetAudioFormatTypeFromFileExtension`. If it means something else, the filter would start letting non-audio entries through or drop real audio. I still need to confirm that in the enum. I also want to confirm that `ItemStatusFlags.Normal` is the value a settled, unreserved item carries. Both enum definitions, and any remaining callers of the old names elsewhere, still need checking.

A test should pin down the following:
- Importing into an occupied slot returns the "already in use" result.
- Importing into an empty slot reserves the item with `ReservedForImport`, which then gets released on failure.
- A zip holding only unknown file types gets the "not a valid Transport File" handling and sets the check-unpack progress to `Failed`.
- A failed tidy-up leaves `TidyingUpProgress` at `Failed`, and a successful one at `Success`.